In Trees mode, the revive-popup test tries to cause a fall with the same weak straight swipe used in other modes. That throw probably does not fall past the branch to the floor in Trees, so the revive popup never opens and the test fails or proves nothing. The test needs a throw that reliably fails in Trees, so the revive yes/no path is really exercised.

Right now the Trees revive test sets treesReviveAvailableHeight to 0 and grabs popUpReviveToReward. It then runs Weak ("swipe 540 312 540 800") and waits 7 seconds, expecting the popup to be active. After ButtonReviveYes it does the same again and expects the popup a second time before testing ButtonReviveNo. Weak is a straight downward swipe whose comment says it lands about 80 degrees off and falls. That holds for the plain mode, but in Trees a straight drop probably lands on or gets caught by the branch instead of reaching the floor, so no failure fires and revive.activeSelf stays false.

I'd rather not change Weak's length or retune it, since the other tests rely on it. Instead I'll add a separate constant, Aside: a short swipe that goes sideways, "swipe 540 312 700 500". It should throw low to one side, past the branch and onto the floor. Both Trees fall triggers switch to it. The assertions stay the same: the popup shows, GamePlay resumes with reviveCount 1, the popup closes after a second, it shows again on the second fall, and declining resets reviveCount to 0. I still need to check that the 7-second wait is long enough for the sideways throw to settle.